In the two places where a transparent-form result is passed on (the Done branch and the tuple callback path), the payload variable is called `checkResult2`. The name says nothing about what it holds and suggests a leftover second check. It should get a clear name so these handlers are easier to read and maintain.

Both handlers do the same thing. They test whether `args.Data` is a `Tuple<decimal, decimal, List<string>, Worker>`, cast it with `as`, store it in `checkResult2`, and hand it on. One hands it to `action` inside the `TransparentAction.Done` case. The other hands it to `callback` whenever a tuple is present, and otherwise calls `errback` when the action is Cancel. The "2" hints at a first check result that does not exist in these branches. The real meaning is the approved payload coming back from the form, so I'm renaming the local to `approvedResult` in both places to keep them consistent.

This is a pure rename of block-scoped locals. The type test, the cast, the branching on `args.Action`, and the optional `errback?.Invoke()` all stay exactly as they are. I'm not touching the nearby comment, and I'm not switching to pattern matching, to avoid changing anything else. No other code refers to these locals. There is no behaviour to pin down beyond existing tests still passing.